The gold-type service's GetListAndGoldType currently throws NotImplementedException. Callers need a list of gold purity items, each with the gold type it belongs to, filtered by the query JSON and ordered by sort code. Without it, product screens that show purity alongside gold type cannot load.

Right now GetListAndGoldType(queryJson) only throws NotImplementedException. The result type, ExtGoldTypeItemEntity, is empty at present, so it also needs GoldTypeItemId, ItemName, GoldTypeId and GoldTypeName. In GoldTypeItemEntity, purities and gold types sit in one table. A purity points to its parent type through ParentId, which matches that type's GoldTypeItemId. I fetch the whole list once with FindList. I apply the existing Filter helper to the purity side only and join it back against the unfiltered list, so a query that narrows the purities still finds their parents. Then I order by SortCode.

Because it is an inner join, top-level rows drop out, since their ParentId probably matches no item. Any purity whose parent is missing drops out too. I think that is correct, but I should still check how Filter treats a null or empty queryJson. I also swap the System using for System.Linq. A test should seed a parent and two children with different SortCodes. It should then assert their order, the parent name on each child, and that the parent itself does not appear.